The client configuration UI tests drive forms through a timer, and each scripted step runs inside a BeginInvoke callback. When an assertion or cast in a step fails, the exception is thrown on the UI message loop, and the test hangs or ends with a misleading error instead of reporting which step failed. Failing steps should end the run promptly and surface their original exception. The multi-namespace test should also check that editing a data store's JDBC URL from the namespace list reaches the saved configuration, not just check the URL from the first setup.

Today the helper starts a Timer at a 200 ms interval. Each tick collects text from any open MessageBoxForm and otherwise queues the next step with BeginInvoke on the first open form. That step runs steps[next++] against GXWorkpanel.lastCaller(). The helper then runs new wclicfg(-1).execute(args), which pumps the message loop until the windows close, and afterwards asserts that every step ran. If a step throws, for example an Assert.Equal inside it or a cast to the wrong panel type, the exception escapes into the BeginInvoke dispatch on the UI thread. The test never gets a clean failure. Either the loop dies with an unrelated stack, or the windows stay open and execute never returns.

I want to catch the exception inside the BeginInvoke callback and keep only the first one. Setting next to steps.Length stops any further steps. On the next tick the timer sees the stored failure, hides every open form and returns, which should let the modal loop in execute unwind. Once the using block ends, I rethrow the stored exception before the Assert.Equal on step count. That way the real assertion message is reported instead of a count mismatch. Rethrowing on the UI thread would put us back where we started, which is why the exception has to be carried out of the loop. Hiding every form instead of closing them one by one keeps the shutdown uniform. Whether hiding is enough for execute to return depends on how the runtime's modal loop ends, so I should check that. The `failure ?? e` guard keeps the first error if a later callback also throws.

With failures surfaced, I can extend the namespace scenario. After the GXEnter that saves NameSpace2=Billing, I select Billing in uclicfg and call e15V0T2 to open the namespace window, wnamespa. There I assert AV13NameSp is Billing, choose data store Main and call e19V0H2 to open wdatasto. In that window I check the user is sa, change AV7JDBCURL to the db path with a "2" suffix, call VariablesToControls and GXEnter. Then e16V0H2 on wnamespa returns to uclicfg. The existing Sales step continues as before, though it now has to create its own uclicfg local.

The final assertion on Billing|Main DB_URL must then expect the "2" suffix. That pins down that the edit is written to the ini file. The existing check that the password stays encrypted still applies after this extra save.